Tidy up a few spots in the Game script that are harder to read than they need to be. The camera toggle uses a negated equality where an inequality would do. The world-activation path fetches the next world and then reaches back into the worlds collection to activate it, instead of using the world it already holds. Behaviour must not change.

When a drone becomes current, the main camera is enabled by negating an equality test against CameraClass.Single, and the drone's child camera uses the same test wrapped in needless parentheses. Writing the first as a plain != and dropping the parentheses from the second makes the two lines read as mirror images, with exactly one camera on. There is no behavioural change here, only clarity.

In the world switch, GetWorld(current) returns the world and generates it on first access. The code checks that result for null but then activates worlds[current].world instead of the reference it just checked. I'll activate nextWorld directly. That keeps the null check and the object being used the same, and drops the second lookup. The two are probably the same object, but I should confirm that GetWorld actually stores into worlds[current]. A test should check that after a switch only the chosen world's GameObject is active, and that single-camera drones enable their own camera and not the main one.